When a reward that was previously uncollected arrives again marked as collected, it gets added to the collected set but still stays in the uncollected set. That leaves it showing as both pending and claimed. A collected reward should appear only among collected rewards.

In both loops that process incoming rewards, each reward goes through AddReward into either _collectedRewards or _uncollectedRewards depending on reward.Collected. Changes are recorded, the item is added to newRewards, and the watchers are notified. Nothing removes an existing entry from the other collection. So a reward already held as uncollected, once it comes back as collected, ends up in both. The fix is to call RemoveReward on _uncollectedRewards when reward.Collected is true. I do this in both places and before NotifyRewardWatchers, so watchers see consistent state.

I am not adding the reverse removal from collected. Collected is presumably terminal, but that still needs a check. RemoveReward probably tolerates an entry that is absent, since most collected rewards will never have been uncollected. I should confirm that.

A test should feed in a reward as uncollected, then feed it as collected through each path. It should assert that the reward is in the collected set only, and that watchers were notified with collected = true.